Test code changes template settings in two different ways. The inspector tests use their own private helper that edits a row the way the property panel does: it sets the value, tells the inspector the objects were modified, then passes on each change the controller broadcast. The model and analysis tests use a separate SetTemplate call. I want every test to go through one shared path that behaves like the panel, so a template-driven test exercises the same route a user's edit takes.

In this file the tests prepare the controller's templates before drawing. They free the Rx and Ry rotations on the point support template so pinned columns only hold the plate when they do not stand on one line, and they set MeshThickness on the area template, to 30 for the very-thick warning and 20 for the overlap case. All of this goes through SetTemplate. The inspector tests instead have a private Set that sets the row value, calls OnObjectsModified, and then hands each new Change in the recording UI to the inspector's HandleChange, found by reflection. So the same kind of edit runs through two helpers. If SetTemplate takes a shorter route, and it probably does, template tests could pass even when the panel's sequence fails.

I'll move the panel-like Set into the shared test base and have every caller use it, replacing SetTemplate in this file, the analysis tests, the hole test and the draw tests. Keeping both helpers would leave the gap open. Template inspectors may not have a HandleChange method, but the reflection lookup is null-conditional, so the call just skips it.

Forwarding changes has a side effect. In the inspector tests, a selection inspector that is fed its own change may need rebuilding before the next edit, the way the panel inspects the selection again, so those tests will reconstruct the inspector. Some setups that call NewModel() only for its template defaults will call FixedSupports() instead, and I need to check that they still start from fixed supports. The assertions in this file stay unchanged and should still pass: the thick-plate warning text, two mesh areas, and a net area of 150.